When a replay line is played, every word does a reflection lookup for a public parameterless method on the script, even when the word turns out to be a valid KeyCode. That work is wasted on plain key presses. Method lookup should happen only for words that are not keys.

Right now `Play` splits the line on spaces and, for each word, calls `GetMethod` with Instance, Public and DeclaredOnly and an empty parameter list before it checks anything else. Only after that does it try `Enum.TryParse` plus `Enum.IsDefined` for a KeyCode. Most words in a line are probably keys, so the reflection result is usually thrown away. The order of checks is already right: keys win, then methods, then the "no key or button" message. It is only the eager lookup that is misplaced.

I'll move the lookup into the `else if` condition with an `is MethodInfo click` pattern, so it runs only when the key check fails. Priority is unchanged. A word that is both a defined KeyCode and a method name is still treated as a key. Unknown words still print the same message. A test should cover all three cases: a key, a declared button method on the script, and an unknown word. It should also check that a key name is never invoked as a method.